Seeking or setting a custom stop point deep into long recordings lands at the wrong place, or even a negative byte position. This happens because converting a sample index to a byte offset overflows for large sample numbers. Positioning must stay correct for long, multichannel or high-bit-depth audio.

Two methods convert a frame index into a byte offset: the one setting streamPosition and SetCustomStopFromSample. Both compute sample * channels * bitsPerSample before dividing by 8, all in int arithmetic. The intermediate product is eight times the actual byte offset. It therefore wraps past int.MaxValue long before the offset itself would. Large sample indices then yield garbage or negative positions. The final byte offset still fits in an int for files the stream handles, so only the intermediate needs widening.

I cast sample to long so the multiplication and division happen in 64 bits, then cast the result back to int. That keeps streamPosition and streamCustomStop as ints and avoids changing field types or callers. GetSampleFromStreamPosition, which does the reverse conversion, probably has the same intermediate-overflow shape and still needs a look. A test should check that a sample index whose product exceeds int.MaxValue, but whose byte offset does not, yields the exact expected offset in both methods.